When a player chooses to boast to the friend ranked just below them, the confirmation popup appears, but answering it does nothing. Pressing yes should send the boast to the server, and declining should close the boast menu. Today, confirmed boasts never reach the friend.

In the POPUP_BOAST state, Change_State sets the send and popup texts on Data_NetWork.Instance and shows the popup. Nothing in menu_boast listens for the player's answer, so the state machine never leaves POPUP_BOAST. SERVER_BOAST is never reached, the network request is never made, and EXIT never runs Hide_Boast. The fix is to subscribe to menu_popup.instance.successEvent when entering POPUP_BOAST. A handler then maps a true result to SERVER_BOAST and a false one to EXIT. The handler unsubscribes first, so that repeated visits to the popup do not stack handlers or fire one stale. It also checks m_state before acting, so a popup result arriving in another state does nothing. I use the existing event instead of polling the popup, because the popup already reports its result through that event.

A test should drive the flow from revival to boast and click yes. It should then check that net_state is PLAY_BOAST, that net_process succeeded, and that the 09_menu_boast object is gone. The UI mapping entry for 09_menu_boast also needs to lose its trailing "!". I'm not sure what the marker does, so that still needs a look.